The UltraToolbarsManager class is split across several partial declarations, and more than one of them carries its own copy of the same class-level attributes: designer, serializer, toolbox, default event and property, license provider and description. The project will not build while these duplicates exist. The class should compile with each attribute applied once, so the component still looks and behaves the same in the Windows Forms designer and toolbox.

This partial declaration of UltraToolbarsManager carries eleven attributes: ToolboxBitmap, ToolboxItemFilter, DefaultEvent("ToolClick"), DefaultProperty("DockWithinContainer"), Designer, LicenseProvider, LocalizedDescription("LD_UltraToolbarsManager"), DesignerSerializer, PropertyTab, ProvideProperty("ContextMenuUltra") and LicensedComponent. Sibling partial files declare almost the same list, some with fully qualified names and both with ProductLicense instead of LicensedComponent. C# merges attributes from every partial part onto one type, so any attribute that does not allow multiple uses, such as LicenseProvider, DefaultEvent or DefaultProperty, makes the compiler report a duplicate. Even an attribute that does allow multiples would probably just be registered twice, which is not wanted either.

I am stripping the attribute list from this declaration and from the sibling parts that repeat it. I am not trying to reconcile the lists, because they are the same metadata copied around. Before finishing I have to check the whole project and confirm that exactly one declaration still applies the intended set. Dropping Designer, DesignerSerializer or ProvideProperty entirely would quietly break design-time support. I also need to decide whether LicensedComponent or ProductLicense is the attribute meant to stay. The other parts are also changing their usings and fields. That is separate work, but it has to compile together with this. A test should use reflection on typeof(UltraToolbarsManager) and check that each of these attributes appears once, with the values listed above.